The data-access calls across the business layer build their stored-procedure parameter sets with whatever database-type value each author happened to pick: Auto, MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, even mySql. The procedures all run through the same CommandExecutor against the configured connection string, so this spread of spellings is misleading and fragile, and some values probably don't resolve cleanly at all. I want every SpParameters construction to name one consistent SQL Server type, so readers aren't misled and parameter handling doesn't depend on a wrong or loosely matched provider value.

In this attendance and student file, every stored-procedure call follows the same pattern. It reads the connection string from the "Setting" hashtable in HttpContext.Current.Application, builds a CommandExecutor, and creates a SpParameters with RdbmsType.Auto. Then it adds typed parameters such as @ClassId, @BranchId, @Action and the output @Rcode. The Auto value leaves the parameter layer to infer the provider. The rest of the business layer passes a different value almost everywhere: MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and in one designation-master file mySql. That file's @-prefixed parameters don't by themselves show that it talks to SQL Server, since the MySQL ADO.NET provider also accepts @-prefixed names.

The root problem is inconsistency, not any single bad call. Several of these names differ only by case, which suggests the enum either carries redundant members or some spellings are loosely mapped. I still need to check how RdbmsType is defined and which members the data-access layer actually honours. Auto is the riskiest for this file. Whatever it resolves to depends on detection I haven't verified, and output parameters like @Rcode are sensitive to provider-specific parameter creation.

I'm settling on RdbmsType.SqlServer as the one value and applying it mechanically. The alternative would be to keep Auto here and only fix the others, or to add a central factory that hides the enum. Keeping Auto leaves the ambiguity in the file with the most call sites. A factory is a larger refactor than this needs, because the constructor call itself is already the single point of choice. A literal, uniform value is easy to grep for and easy to review. In this file that means the student list lookups by class, the attendance save that passes the attendance record table, the action/branch lookup, and the fee notification path that sends SMS before building its table.

Edge cases to watch: the fee-notification and attendance-save paths pass DataTables. Those likely go through as table-valued parameters, and that is exactly where a provider mismatch would show up. The output @Rcode is declared as Int16 with an initial 0, and its handling should stay as it is. The conditional parameters added only when classId is non-null don't change. I also need to sweep the rest of the project for remaining non-SqlServer RdbmsType uses, because more files change than these. Once nothing references the old spellings, the redundant enum members could probably be retired, but that decision needs a look at the DAL first.

For testing, I want to pin down that a representative call from each path still returns the same tables and the same output code after the switch. That means the class-filtered student fetch, the attendance save with a record table, and the fee notification call. A test should also confirm that @Rcode comes back populated. A simple source-level check that every SpParameters construction uses RdbmsType.SqlServer would keep stray spellings from creeping back in.